When a multi-response entry is stored as text (non-binary) data, finding the next free data code packs several responses into one location as codes 2, 3 and so on. In text data each multi response needs a location of its own. Otherwise the positions the program assigns do not match how the data is written and read, for example when a loaded Triple-S project is saved and reopened.

NextFreeDataCode walks a location and a data code (base 1) forward, skipping codes already used by a response of the entry. It moves to the next location only when the code goes past the number of codes in DataCodeOrder. That suits binary data, where one location carries several codes. In text data, though, a multi answer is a '1' in the response's own column, the way the Triple-S loader sets individual locations. Handing out code 2 or 3 at the same location cannot express two answers ticked together.

The fix belongs in the wrap condition. When BinaryDataFormat is off and qve.AnswerType is Multi, any code above 1 should wrap to code 1 at the next location. I won't add a separate path, because the skip over used codes still has to work. Singles and binary data keep their current behaviour. The summary comment should state the rule. A test should check that free codes for a text-data multi land on code 1 at consecutive locations.